Player damage and car loss still shake the camera through the old gameplay camera manager. Camera shake and pause are moving to a single camera manager, and these calls should go there too so they don't act on a camera that is no longer in charge. The player manager also needs a per-run tally, starting at 0, that drops each time a time-shift charge is spent.

Today the damage setter in the player manager calls GameplayCameraManager.instance.Shake in two places. When the car is lost (NewCar), it uses (0.3f, 8, 0.925f). On a damage rise, it uses (0.2f, 3, 0.7f). The chest and GUI code are switching to CameraManager at the same time, so this file has to switch as well. If it stayed on the old manager, shake would be driven by one singleton while pause state lives on another. I keep every Shake argument and the damageShake values unchanged, so the only difference is which manager handles the call. GuiManager now sets pause as an integer, 1 or 0, instead of a bool. I don't touch pause here, but anything else that reads it probably needs a look. CameraManager.instance also has to exist whenever damage can happen, including the first hit of a run.

I'm adding the time-shift tally as a public int that starts at 0. Nothing here decrements it or resets it between runs. Whatever code spends charges has to lower it, and the reset still needs checking. Tests should confirm two things. First, losing a car and taking damage both still shake the camera through the new manager with the same parameters. Second, the tally goes down by one for each charge spent.